The button-building loop in CreateSlider holds the zero-based level position in a variable named `num`. The name does not say what the value means, so the padding check, the label and button-name code, and the early stop are harder to read than they need to be. Rename it to describe what it holds. Behaviour must stay exactly the same.

The loop runs i from 0 to 14 and adds startI to get a zero-based level position. That value decides whether the label gets a leading zero (below 9), supplies the 1-based text and the "L0"/"L" button name, and ends the loop once it equals endI-1. Calling it `num` hides all of that. The comment about padding ("num 8 shows 09") reads like arithmetic trivia instead of level numbering. I'm renaming it to `levelIndex` so the zero-based meaning is plain, which also explains why every label and name use adds 1. I'm keeping the comment and renaming the variable in it too.

This is a pure rename. The comparisons (< 9, == endI-1), the +1 offsets, the string building and the grid math for x and y all stay as they are. The variable is local to the loop, so nothing else should need to change, though I'll search for any other stray `num` in the method. Any test should only confirm that the labels and names for a given startI and endI are the same as before, for example "09" and "L09" at index 8, and that the loop still stops at endI-1.